The news hint presentation no longer compiles in the current project. It still imports several namespaces that the project does not provide, and it still names the hint type as a member nested inside HintPresentation, while the project now treats HintType as a standalone type (PromptResult and PhraseWebSearchBehavior already use it that way). Its calls to build the title and body text boxes also pass a named argument that the text box factory probably no longer accepts. The class needs to build again, and news hints should look and behave as they did before.

Today NewsHintPresentation opens with using directives for RC.Service, RC.ServerDM, RC.Units, RC.Utility.Tools, Cheetah.ASL and Cheetah.Twitter. Nothing in the body seems to need them: it uses UnityEngine, MagnetMaker, PlayAreaConstants, FridgeHintInput, HintTextBox and HintCache. The byline box's file is also losing its RC.Units import, which fits the idea that these namespaces are gone from the project. So I keep UnityEngine and drop the rest. The HType override and the GameObject name in CreateInstance both use HintPresentation.HintType.WORD_NEWS_HINT. Other code now refers to a top-level HintType, so I change the override to return HintType and use HintType.WORD_NEWS_HINT in both places. The object name stays the same string because the enum member name is unchanged.

The harder part is the two HintTextBox.CreateInstance calls. The title passes preserveLongWords: false and the body passes preserveLongWords: true. The signature I need to build against probably has no such parameter, so I leave the argument off and keep every other argument as it is: rect, font prefab, font heights, scales, line spacing, MaxTitleLines and MaxHintBodyLines. I considered adding the parameter back to HintTextBox. But the other presentations should share one wrapping rule, so I would rather match the factory than grow it for this one caller.

That choice has a risk. Title and body used to handle long words differently, and now they follow whatever HintTextBox does by default. A long unbroken token in the body, such as a URL or hashtag, may now wrap or cut differently, and could push the body past MaxHintBodyLines. I still need to check how HintTextBox handles a word wider than its rect. A test should create a news hint from an NsResult and check that HType is WORD_NEWS_HINT and the object name is "WORD_NEWS_HINT". It should also cover a title and a body that each hold one very long word, checking that neither goes past its line limit or spills outside its rect.